When the employee registry's access form is set to Manual, starting a new record leaves the code box disabled. That means the user cannot type the code they are supposed to supply by hand. In Manual mode, a new record should let the user type the code.

Right now HabilitaCamposCodigo reads FormaAcesso from the registry properties. During inclusion it enables codigoTextBox only when the access form is not Manual. That is backwards: in Manual mode the system does not generate the code, so the user has to enter it. The comment states the same wrong rule, so I'll correct it as well. The fix is to enable the code box unconditionally during inclusion. The other settings in that branch stay as they are: the new-code box and its validator are disabled, and codigoCustomValidator is enabled. I won't add a per-mode condition, because I don't see any inclusion case where the box should be locked. The editing branch lies outside this fix, and I'm leaving it alone.

For the test, I'll open the form and save properties with FormaAcesso set to Manual through the editor's FuncionarioBiz. Then I'll call OnInclusao and assert that codigoTextBox is enabled and shows "0". That initial value probably comes from the new entity's default, so it needs a look if the assertion fails.